The test data's one hero, hero 1, only has hp, attack and defence in its battle attributes. It has none of the percentage attributes a battle reads as scales, such as skill damage, attack speed and move speed. So once the stage test plays the battle through the skill button, the hero's active skill probably does little or no damage, and the first stage cannot be won that way. The hero should have the same ordinary percentages a monster has, at star 1 and at star 0, so a tapped-through battle works as in the game.

Today each of the two HeroBattleAttrRecord entries for hero 1 gets a four-value battle_attr: 1000 hp in slot 0, 0 in slot 1, 100 attack in slot 2 and 10 defence in slot 3. Every slot past 3 is absent, so the battle probably treats them as zero. The stage test is moving from striking monsters directly to tapping SkillBtn. Skill 100's damage goes through the game's formula, which multiplies by the skill damage factor and increase rate, and those come from the percentage slots divided by 100. With those slots empty, the 43.5 base probably collapses to nothing, and the 87 per strike that the test's comment relies on cannot appear.

I will give the hero twenty slots that match a monster's. Slots 4 to 10 stay 0, backstab in slot 11 is 20, and slots 12 to 19 are 100: critical damage, attack and move speed, skill, normal, charge and fightback damage, and heal. Both the star 1 and star 0 records need them, because HeroManager.AllUserHero builds heroes at star 0. I keep one shared array and AddRange it into each record's battle_attr, rather than writing the literal twice, so the two stars cannot drift apart. A collection initializer cannot take the array directly, since battle_attr holds ints, which is why each record is created first and its list filled afterwards.

The test should pin that the hero stays alive while both 500-hp monsters of scene 16 fall under tapped skill casts. The losing case, with only two taps, should still see the hero felled by the monsters' strikes of 31. I still need to check that setting heal and fightback to 100 changes nothing in the other battle tests that use this hero.